When the app checks for updates in the background and finds no update, or the check fails, it clears whatever update notice is currently displayed, such as an "update completed" message. A quiet check that reports nothing should leave the existing notice alone. Manual checks should keep clearing it.

In the update-check completion handler, both early exits call ShowUpdateNotice(Nothing, 0) unconditionally. One is the CheckResult.Failed branch and the other is the NoUpdate-or-NothingToDo branch. The manual flag only controls whether an Info message is shown. So a silent background check that finds nothing wipes out a notice that something else put up, like the post-update "completed" notice. That is wrong, because the silent check never displayed anything of its own to clear. The fix is to guard the clearing with If manual, the same way the Info call is guarded. I'm keeping the clearing for manual checks because the user explicitly asked for the check, and replacing any stale notice with the dialog result makes sense there.

A test should run a non-manual check that returns Failed and one that returns NoUpdate while a notice is already showing, and confirm the notice survives both. It should also run the same two cases with manual set and confirm the notice is cleared and the Info message appears. Separately, the HTTP helper now observes abandoned timed-out tasks so their exceptions are no longer logged as unobserved errors.